The remove accessors on the ColliderBuilder3D IL hook events (Build, BuildForChunk, BuildLocalMeshForChunk, CompareWeldVertices, WeldVertices, CompareDuplicateFaces, RemoveDuplicateFaces) each wrap the manipulator in an explicit `(Delegate)` cast before passing it to `HookEndpointManager.Unmodify`. The cast does nothing. It makes already long lines harder to read, and it breaks from the cleaner style the other hook wrappers are moving to. I want these accessors written without the redundant cast while behaving exactly as before. Removing a manipulator must still detach the same one from the same method.

Each event in this class is typed as a manipulator delegate. Its remove accessor calls `HookEndpointManager.Unmodify<On.tk2dRuntime.TileMap.ColliderBuilder3D.hook_X>` with two arguments. The first is a `GetMethod` lookup with NonPublic, Public and Static flags and an explicit parameter type array. The second is `value`, cast to `Delegate`. The lookup must match the one in add, which is why the comments stress repeating the type lists. Unmodify finds the earlier registration by method and delegate.

The `(Delegate)` cast is redundant. Any delegate type converts to `System.Delegate` implicitly, as a plain reference conversion. The cast creates no new object and changes nothing at runtime. It only adds noise to lines that are already very long, and the related hook wrappers are dropping the same casts on their `Modify`, `Unmodify`, `Add` and `Remove` calls. I want this file to read the same way. The add accessors fall outside the hunks I'm touching, so I'll check that they use the same cast-free form. That keeps each add/remove pair symmetrical.

One alternative is to keep the cast and simply make the rest of the project match it. That goes against the direction the neighbouring wrappers are taking. It would also keep a conversion that tells the reader nothing. Another option is to tidy the lookups themselves, for example by sharing a cached `MethodBase` between add and remove. That would change behaviour around when `GetMethod` runs and what happens if it returns null, so it is out of scope. I am touching only the second argument and leaving every lookup exactly as it is, so add and remove still resolve the same method.

The main risk is overload resolution. Without the cast, the compiler picks an `Unmodify` overload based on the manipulator's static type. If `HookEndpointManager` has another generic `Unmodify` overload that takes a more specific delegate parameter, the call could bind differently. From how it is used I expect a single `(MethodBase, Delegate)` signature, but I will confirm that before relying on it. Null values are fine: the cast never changed a null reference. Delegate identity is also kept, since a reference conversion passes the same instance that add registered, which is what Unmodify matches on. One wrinkle remains. The comment above the Build remove says Unmodify takes a plain Delegate "hence the cast", and with the cast gone that wording no longer fits. I should review that comment rather than let it mislead.

This is a mechanical edit across the seven remove accessors, and it must not touch the type arrays. This is especially true for BuildLocalMeshForChunk and WeldVertices, where the by-ref array parameters (`MakeArrayType().MakeByRefType()`) are easy to disturb by accident. Other hook wrapper files are getting the same treatment, and these need to stay consistent with them.

Compiling is the first check, because it proves the implicit conversion binds to an `Unmodify` overload. Beyond that, a test should attach a manipulator to one of these events, for example BuildForChunk or the by-ref-heavy BuildLocalMeshForChunk, then remove it and assert that it is no longer applied. That pins down that add and remove still resolve the same method and the same delegate instance. Removing a manipulator that was never added should behave the same as before.